In the child grid's status image column, a cell whose bound value is DBNull does not come out blank. It goes on to the bool or int casts and throws InvalidCastException. Rows with missing status data from the database should simply show no image instead of failing.

Right now the early-return guard in GetFormattedValue returns null, meaning no image, only when value is a null reference. A DBNull value carries on to the StatusField-specific handling. There, fields 0 and 2 cast to bool and field 1 casts to int, and the comment says a value of another type throws InvalidCastException. Database-bound grids hand us DBNull for empty columns, so any row with a missing status probably hits a cast exception while painting. I want DBNull treated exactly like null, so I'm extending the early-return guard to check for DBNull.Value as well. I'd rather do that than add per-field type checks or try/catch around the casts, because a wrong type really is a bug that should still surface.

The comparison with DBNull.Value is a reference check against the singleton, and that is correct. I'm updating the guard's comment to match. A test should cover both null and DBNull for each StatusField and expect a null formatted value. It should also confirm that a wrong-typed value, such as a string, still throws InvalidCastException.